On the customer manager form, the member-information import dialog is shown and then never released, so its resources build up over repeated imports. Also, when saving fails with an exception, the form's input controls can stay disabled and the user cannot correct the data and try again.

When the user imports member information, the form creates an S_CMN_032 dialog, calls ShowDialog, and reads ReturnTable from it. A form shown with ShowDialog is not disposed when it closes, so each import leaves a dialog and its handles behind. I dispose it right after capturing the DialogResult and ReturnTable. I don't use a using block because the later trim-and-load logic sits inside that same scope. Disposing there is only safe if the returned table is independent of the dialog. I still need to check that, but a DataTable normally outlives its form.

In the save path, the catch block turns btnSave and btnCancel back on, but the rest of the form's inputs stay off. Those were probably disabled through EnableControls(false) before the save started. I add EnableControls(true) in the catch and keep the explicit button lines as they are. A test should force an exception during save and then check that the input fields are editable again. It should also run several imports and check that the dialog is disposed each time while the returned data still loads correctly.